When the host formats a value that is a plain data object (a struct or class that doesn't override ToString), it prints only the type's full name, which tells the reader nothing. Such values should show their public field names and values, so results are actually readable.

Value currently handles three cases. A Unity Object gives its name or type name, or "null". Any non-string IEnumerable becomes a bracketed, comma-joined list of its formatted elements. Everything else falls back to ToString. For a plain class or struct without its own ToString override, that fallback is just GetType().FullName, so any payload made of such objects collapses into type names.

I'll detect that case by checking whether v.ToString() equals v.GetType().FullName. That is cheaper than reflecting for a declared override, and it also catches any type that deliberately prints its name. In that case I print the public instance fields as name=value in braces, running each field through Value again so nested lists, Objects and data objects format consistently. BindingFlags has to be available from System.Reflection, which is probably already imported for Convert, but I need to check. Properties are left out on purpose.

Edge cases: self-referencing field graphs would recurse without limit. Types with no public fields print "{}". Primitives and strings other than the text "System.String" never match the check, and null still goes to "null".

Tests should pin these down:
- a struct with an int and a list field gives "{a=1, b=[x, y]}"
- a type with its own ToString is unchanged
- null is unchanged